When the program runs under Mono on Linux, the Help menu entries for the user manual ("SWR Analyzer Guide.pdf") and the "What Is New" PDF do not open the documents, even when the files sit in the program folder. The path to each file is also built with a Windows backslash. Both menu items should open their PDF in the desktop's usual viewer on Linux, as they already do on Windows.

Today both handlers build the file name by appending a backslash-prefixed name to Application.StartupPath. They then call Process.Start on the PDF itself when File.Exists finds it. On Windows, shell execute hands the file to the viewer registered for PDFs. Under Mono, Process.Start on a plain file only works when the file is executable, so a PDF does not open. On Unix the backslash probably also breaks the path, so File.Exists may fail first, and the user gets the "not found" message even though the file is there.

I'll build the path with Path.Combine so the right separator is used on each platform. Then I'll branch on Environment.OSVersion.Platform. On Unix I call xdg-open with the PDF path in double quotes, because the file names contain spaces and would otherwise split into several arguments. Everywhere else I keep the existing Process.Start on the file. I'm not adding a helper yet, because there are only two call sites. One line per site keeps the change small. A comment at each site explains why Mono needs the opener.

The not-found branch stays as it is, and so do the log text and the MsgBox text. The manual's message still tells the user to copy the file to StartupPath followed by a backslash, which is a little off on Linux, but I'll leave it. A test should pin that, with the PDF present, Help opens it instead of showing "not found". On Unix that means xdg-open is launched with the quoted full path.